Setting a value through the time picker's automation peer sometimes resets the time to a default instead of keeping the current one. If the text fails to parse, or parses under one culture but not another, the result is wrong or an exception. Unparseable text should leave the selection unchanged, and parsing should use the UI culture consistently.

In the fallback branch of the time picker peer's value setter, the check uses DateTimeOffset.TryParse with the current culture. It then re-parses with DateTimeOffset.Parse under CurrentUICulture.DateTimeFormat. These two cultures can disagree. Text accepted by the first can throw in the second, or mean a different time. When TryParse fails, dateTimeOffset holds default(DateTimeOffset), and SetSelectedTime is still called with it. So garbage input silently sets a bogus time.

I'll make a single TryParse with CurrentUICulture.DateTimeFormat and DateTimeStyles.None, and call SetSelectedTime only when it succeeds. Otherwise the selected time stays as it is. A second Parse isn't needed; one culture-consistent TryParse gives both the check and the value. The date picker and date-time spinner peers have the same pattern and get the same fix.

Tests should cover three cases. Invalid text must leave SelectedTime unchanged. Valid text in the UI culture's format must be applied. A mismatch between current culture and UI culture must not throw.